The straightness data entry page no longer builds against the current shared code. The level-data parsing helpers now report their results differently, so the code that reads a received reading's success flag and X/Y values does not compile, and the bare `InputMode` name is probably ambiguous among the imported namespaces. Receiving readings over the serial link should work exactly as before, for both one-axis and two-axis results.

At present both receive paths on the page call `DlData.StrToData2Axis` or `StrToData1Axis`, depending on whether `_userInput.ResultType` is `StraightnessResultType.TwoAxis`. Each path reads `success` and `x`, plus `y` for two axes, off the returned value and copies them into `_succeededReceive`, `_receiveX` and `_receiveY`. The parsers probably return named result objects now, not tuples. The two-axis result exposes `IsGood`, `XValue` and `YValue`, and the one-axis result exposes `IsGood` and a single `Value`. So the field reads break. I will map them one to one and not change the control flow. Both blocks keep their branch on `_succeededReceive`: one continues when it is true, the other bails out when it is false. The mapping is trivial, and the two receive blocks are near copies, so I am not merging them into one helper here. That would widen the change beyond getting the build back.

The `InputMode` reference probably clashes with another type of the same name from one of the `using` namespaces. I will add a using alias pointing at `Talrovel.Enums.InputMode`, which is also how the flatness page handles it. This is less noisy than qualifying every use. Other pages need matching using-cleanups and renames, and those still need a look to make sure they build. A test should check that a valid two-axis string fills both X and Y, that a one-axis string fills only X, and that a malformed string leaves `_succeededReceive` false.